Numbers and dates in WPF bindings always use en-US formatting, even when the application runs in another language. Decimal separators and date order come out wrong, and users typing values in their local format get parse errors. Bindings should follow the application's configured culture.

Startup calls base.OnStartup, then BootStrapper.Initialize, then registers the instruments. The comment I'm adding says InitializeLanguage sets the culture, probably somewhere inside BootStrapper.Initialize. That still needs a look to confirm CurrentCulture is set by the time the bootstrapper returns. WPF ignores CurrentCulture for binding conversion. It uses FrameworkElement.Language, which defaults to en-US, so StringFormat, number display and parsing back from TextBoxes all use en-US. The fix is to override the default metadata of LanguageProperty on FrameworkElement with the XmlLanguage built from CurrentCulture.IetfLanguageTag.

I'm choosing this over setting Language on each window or adding a ConverterCulture to each binding. It covers every element in one place, and nobody has to remember it in new XAML. OverrideMetadata can only be called once per type, and it only affects elements created afterwards. So it has to run right after the bootstrapper and before any window opens, which includes Home, which the main window's presenter opens later. If the language changes at runtime, this won't follow it. A test should check that a bound double shows and parses with the culture's decimal separator, for example a comma under de-DE.